When a lever is pulled, its gates do not move at the set speed. A gate that travels further than one unit finishes too quickly and overshoots, and any movement in depth follows the sideways amount instead. Each gate should cover exactly its configured offset, evenly, over RunTime.

For each gate, the code works out a per-step offset, GateDeltaMovementN, by scaling GateDeltaMovement by a factor a. Today a is the start-to-end distance divided by RunTime and multiplied by Time.fixedDeltaTime. The offset is then multiplied by that distance a second time, so the step grows with the square of the distance. Only a one-unit move comes out at the right speed. A longer move, such as the sideways gate's, runs fast and overshoots. The z component is also built from the x offset, which is a plain copy slip.

The right factor is the fraction of the run covered in one physics step: fixedDeltaTime divided by RunTime. After RunTime seconds of steps, the summed offsets equal GateDeltaMovement exactly, whatever its length. I use z for z. A test should check that the sideways gate is about halfway at half the run time, and that it and the vertical gate end at their target positions.